When a device connects or is reinitialised, the cached channel limits are sent to it only if they were narrowed earlier. With the cached limits unchanged, the new device keeps whatever limits it had. The cached limits should always be sent during initialisation, so the device and the cache agree.

During initialisation the code calls SetLimits(0, MinLimits[0], MaxLimits[0]). The existing comment says that SetLimits sends nothing when the cached limits already hold these values. So in the usual case the freshly connected device never gets the limits, and our cache can disagree with the hardware. I'd rather not add a force parameter to SetLimits or touch its comparison logic, because other callers rely on the skip.

Instead I read min and max into locals, set MinLimits[0] to the bitwise complement of min, and then call SetLimits(0, min, max). The complement of an int always differs from the int itself, so the cache comparison sees a change whatever the value is, including 0 and negative values. SetLimits should then send the limits and restore the cache to min. A test should check that initialising with unchanged cached limits sends the limit command and leaves MinLimits[0] and MaxLimits[0] as they were. I also still need to check whether SetLimits validates the old cached value in a way that the complement could upset.